In the Installer code that rewrites the update feed address in UserGame.ini, the flag that tracks whether the current line belongs to the [Chronicle.Update] section is called just `chronicle`. Read next to `found` and `changed`, the name doesn't say what it tracks, so anyone changing the section or ManifestUrl handling has to work it out from the code. Please give it a name that states its meaning. This is a readability cleanup only: which lines are matched, counted and rewritten, and the error messages, must stay exactly as they are.

The routine splits the ini text after each newline, so line endings stay attached and Concat can rebuild the file exactly. It then walks the lines. On every header it resets a boolean to whether the section name equals "Chronicle.Update" (ordinal, case-insensitive) and bumps `found` when it does. A line that starts with "[" but isn't a valid header fails through Require. A ManifestUrl line is only handled while that boolean is true. The boolean is named `chronicle`, which reads like a product reference, not "we are currently inside the update section."

I'm renaming it to `inUpdateSection` in its declaration, in the header assignment, in the `found` increment and in the ManifestUrl condition. I'm not replacing the flag with a tracked current-section-name string. That would push a second comparison into the ManifestUrl check and widen a change that is meant to be purely cosmetic. The flag has to keep resetting on every header so that a later section closes the update section, and duplicate [Chronicle.Update] headers must still be counted through `found`. Both behaviours carry over untouched.

The variable is local, so nothing outside the method should need to change. I'll still search the project for other uses of the old name to be sure. Existing tests around the ini rewrite should pass unchanged. If coverage is thin, a useful test pins that a ManifestUrl under a different section is left alone, and that a ManifestUrl following a second section header is not rewritten.